In the multi-month view, pressing Alt+Ctrl+PageUp or Alt+Ctrl+PageDown on a selectable day does not do what it should. It is meant to jump to the first or last visible day while keeping the current selection. Instead it behaves like plain Alt+PageUp or Alt+PageDown and moves without keeping the selection. The keep-selection shortcut needs to work, and plain Alt+PageUp and Alt+PageDown must keep working as they do now.

The key mapping table has two pairs of PageUp/PageDown entries for the visible-day jumps. FirstVisibleDay and LastVisibleDay require Alt, and their disallowed special keys are 0. FirstVisibleDayKeepSelection and LastVisibleDayKeepSelection come after them and require AltCtrl. I read the fifth argument as the disallowed special keys and the sixth as the required ones. The SameDayInPreviousMonthKeepSelection entries fit that reading: they disallow Alt and require Ctrl. So when Alt and Ctrl are both held, the plain entries still match, because nothing rules Ctrl out. If the table is scanned in order and the first match wins, which is probably how it works, the keep-selection entries can never be reached.

The smallest fix is to mark Ctrl as disallowed on the plain FirstVisibleDay and LastVisibleDay entries. Their required key stays Alt. Reordering the table would also work, but it would depend on scan order and leave the overlap in place. Making the entries mutually exclusive is clearer. Shift is still not excluded, so Alt+Shift+PageUp keeps hitting the plain action, and I am not changing that. Tests should check four cases on an active selectable day. Alt+PageUp and Alt+PageDown move to the first and last visible day and reset the selection. Alt+Ctrl+PageUp and Alt+Ctrl+PageDown move there and keep the selection. Ctrl+PageUp alone still maps to the same-day-in-previous-month action.